The workspace source reference extensions do not build. Both getting a file provider and refreshing a source reference hand plain C# lambdas to the F# async builder's `Delay`, and the refresh relies on a continuation helper that probably has no definition. Callers need these two operations to compile and to keep their deferred behaviour: each run of the returned async should build a fresh provider. Callers also expect the provider to be obtainable under the names `CreateFileProviderAsync` and `CreateFileProvider`, taking the same arguments as `GetFileProviderAsync`.

Right now `GetFileProviderAsync` and the refresh method each return `ExtraTopLevelOperators.DefaultAsyncBuilder.Delay(() => ...)`. `Delay` expects an F# function from `Unit` to an `FSharpAsync`. A parameterless C# lambda has no implicit conversion to the `FSharpFunc` class, so neither call can compile. The refresh body also calls `FSharpCodeComputation(null, null, binder)` on the async from `GetFileProviderAsync`. I expect no such extension exists; that still needs a look across the project before I add one, so I don't create an ambiguous overload.

For `Delay`, I'll wrap each body with `FSharpFunc<Unit, FSharpAsync<T>>.FromConverter(_ => ...)`, using `IFileProvider` and `WorkspaceSourceRef` as the two result types. The unit argument is simply ignored. The bodies stay as they are, so deferral is unchanged. Nothing is decided until the async runs, including the choice of branch and the rule that a null `loading` means `Synchronicity.Synchronous`. Each run builds a new provider, which is the whole reason refresh picks up changes made since the last run.

For the continuation, I could rewrite the call site as a direct `DefaultAsyncBuilder.Bind`. I'd rather keep the call as written and add a small internal extension class with `FSharpCodeComputation<T, TResult>`. It ignores its two leading arguments and binds the computation to the C# binder through `FromConverter`. Because it is internal, it adds no public surface, and any other call sites using the same form will resolve too. The odd name and the two unused arguments are unclear in purpose. I'll document that they are unused rather than guess at a meaning.

The two new public methods, `CreateFileProviderAsync` and `CreateFileProvider`, simply forward to `GetFileProviderAsync` with the same optional parameters. That way the defaults for `loading`, `memoryCacheFiles` and `createArtificialAppJson` behave identically whichever name is used. Note that refresh passes null for `createArtificialAppJson`, and that stays as it is.

Tests should pin down several things. Building the async must not touch the source until it runs. Running it twice must yield two distinct providers. A null `loading` must behave as synchronous. Refresh must return a `FileProvider` case that carries the original `WorkspacePath`. Finally, both new names must produce the same result as `GetFileProviderAsync` for the same inputs.